The ArmCross view models no longer build. Bare uses of Directory are now ambiguous, and several LogService.Print calls pass named arguments the logger doesn't accept. In the card export view model, the exception logging and the code that creates the card save folder fail to compile. The build needs to pass again, and export, folder creation and error logging should work exactly as before.

In the card export view model, the two catch blocks log with App.LogService.Print and pass `color: true`. Print probably has a boolean parameter named `canPrint` rather than `color`, so the named argument fails to bind. The save dialog path code calls Directory.GetCurrentDirectory, Directory.Exists and Directory.CreateDirectory unqualified. In this namespace `Directory` probably now resolves to something other than System.IO.Directory, maybe a type or namespace of the same name somewhere in the project. That makes these calls fail.

I could rename the clashing symbol or add a using alias. Fully qualifying the calls as System.IO.Directory is smaller, though. It matches what the other view models do, and it leaves the other symbol alone. For the logging calls I switch to `canPrint: true`, which keeps the intent of always printing the exception. Behaviour should stay the same: the folder under the current directory named by the "card" resource string is still created if missing, and errors still get logged, with the second catch block still showing the message box. The other view models need the same treatment, plus qualification of NetService, HotkeyService and ReportFileModel references. The real check is that the solution compiles. A quick manual export should confirm the folder still gets created.